The save slot menu shows play time wrongly once it reaches a day or more, because the hours wrap around. A save with 26 hours 5 minutes shows "2h 5m". The slot should show the full hour count, "26h 5m", so long-running saves are not misrepresented.

The save slot view builds its play time label from brief.PlayTime.Hours and brief.PlayTime.Minutes. Hours is the hours component of the TimeSpan, which runs from 0 to 23. Anything past a day moves into Days, and the label ignores Days. The existing comment already admits this: 26h 5m shows as "2h 5m". Minutes is a component as well, but it is right here, because the label wants the minutes left over after whole hours.

One option is to add Days * 24 to Hours, but that is clumsier than truncating TotalHours with an (int) cast. The cast drops the fraction, so 26.08 hours reads as 26, and Minutes still supplies the 5. I'll update the comment so it describes the new behaviour. A test should check that 26h 5m shows as "26h 5m", that a value under a day such as 2h 5m is unchanged, and that an exact 24h 0m shows as "24h 0m".